In this title class, the internal BorderedFilledTitle that draws the title is built twice, with the same steps copied into both Construct and OnDeserialized. The steps are: create it, copy the title text and font, dispose and replace its platform font, and set its colour. If one copy is changed and the other is not, a deserialized title could render differently from a freshly constructed one. I want both paths to build the internal title from the same single place. Behaviour, including the colour sync at the end of construction, should stay exactly as it is.

Right now Construct computes m_colorUI from m_color and then builds m_titleInternal inline. It creates a new BorderedFilledTitle(this), copies m_strTitleText and m_fontUI into it, disposes any existing m_fontRef and creates a new one through ToPlatFont, and sets its colour with ChartTools.SetColorAndUpdateColorWPF. It finishes with SetCurrentValue(ColorProperty, m_colorUI). OnDeserialized restores the colour through SetColorInternal, rebuilds m_fontUI from m_fontRef, and then repeats the same building sequence line for line before it resets m_drawPosRD. Nothing but care keeps the two copies in step. The sibling title classes have the same duplication and are getting the same treatment, so I'll match their shape.

I'll move the building sequence into a private CreateTitleInternal method and call it from both places. The SetCurrentValue call has to stay in Construct, after the helper and outside it. It is marked "Do not remove", and it belongs to construction only: OnDeserialized never calls it today, so putting it in the shared method would add a dependency-property write during deserialization. I could have taken more into the helper, such as the colour or font set-up that comes before it. But those differ between the two paths: Construct derives m_colorUI through ChartTools.CalcColor, while OnDeserialized calls SetColorInternal and ToSharedFont. So the helper starts at the point where the two paths become identical.

Order matters. In both paths the helper must run after m_fontUI and m_color hold their final values, which is already true. m_drawPosRD still has to be reset after the call in OnDeserialized. A test should check that a constructed title and a serialized-then-deserialized title end up with internal titles that have the same text, font and colour. It should also check that the Color property after construction still equals m_colorUI.